Copying steel connections and their beams from one Revit document into another should bring the attached steel model objects along and keep each pasted element linked to its pasted steel object. This file, part of that copy-paste path, carries imports it no longer needs, including UI and stiffener namespaces.

The copy-paste handling is being reworked. Per-cut clipboard state now lives in its own class, which tracks copied handles, pasted elements and materials, and the unique-id map. The attachment also gains a purge that erases features whose owner is missing or has no Revit handle. With that in place, this file should depend only on what it uses. Its imports still pull in ConstructionModel, Steel, AutoCAD Runtime, Utility, Transaction, IO, an `Application` alias for the AutoCAD application, and two SteelConnectionAttachment namespaces for stiffener parts and the UI. These are probably left over from earlier logic and tie a data-layer file to UI code.

I'll drop them and keep the CADLink database, Connection, CADAccess, Modelling, AutoCAD DatabaseServices and Geometry, the Revit DB and Steel namespaces, and the `ObjectId` alias, which is still needed to tell the AutoCAD id apart from Revit's. The build itself will show whether any removed namespace was still in use. Behaviour should not change. The tests being added for pasting joints across documents cover the real behaviour.